In the price-range code that gathers swing indicator values, the variables holding bar highs and lows are named `bars` and `bars2`. That hides what each one holds. Rename them so the code says plainly that one is the highs and one the lows, with behaviour unchanged.

When any indicator has `IsSwingIndicator` set, the code takes the `High` of each bar in `viewModel.ViewBars`, skips NaN values, and adds them to `points`. It then does the same for `Low`. The two intermediate sequences are called `bars` and `bars2`. Those names are misleading: neither holds bars, and the "2" says nothing about its contents. Calling them `highs` and `lows` matches the comment above the block and the `Select` that builds each one. I could inline the queries straight into `AddRange`, but keeping named locals reads better and changes less. The related edit renaming `chart2` to `chart` in `ApplyChartIndicators` is the same kind of naming cleanup.

This is a rename only. The order is unchanged, highs first and then lows. The NaN filtering and the swing-indicator condition stay as they are. No new test is needed. Any existing test of the returned range should still pass, because `points` gets the same values in the same order.